The code-built templates in MainWindow live in a nested class named XamlClosure_1, and its methods are called Build_5, Build_12 through Build_15, and Build_21 through Build_24. The names say nothing about what each method builds, so a reader has to open every method to learn that one makes the scene canvas panel and another makes a choice editor. The parameter is also just called `e`. I want the class, the methods and the parameter given descriptive names, across all the partial files, with no change to behaviour. That keeps the window's setup code readable and safe to edit.

MainWindow's setup code wires several ItemsControls to templates that are built in code. It uses two local helpers: Template wraps a builder in a FuncDataTemplate<object>, and Panel wraps one in a FuncTemplate<Panel?>. Both take a Func<IServiceProvider, object>. Every builder is a static method on the nested partial class XamlClosure_1, and that class is split across several files. Build_24 and Build_22 each return a bare Canvas. Build_23 draws an edge line onto a canvas. Build_21 builds a scene row and pulls the window out of IRootObjectProvider. Build_12 builds the choice editor, Build_5 builds a parameter row, and Build_13, Build_14 and Build_15 are the item templates used inside the choice editor. Every builder calls its provider argument `e`.

Nothing is broken. The trouble is readability. A call such as Panel(XamlClosure_1.Build_22) next to Template(XamlClosure_1.Build_23) tells me nothing, and the numbers are not even contiguous. The call site for the edge labels and the call site for the inserted edge-arrow control both use Build_22, but nothing there says it is just a Canvas panel. The class name is also unclear. It reads as if it were some kind of closure, when it is really a plain container of static template builders.

The plan is a pure rename. The class becomes CodeTemplates. The methods become BuildScenePanel, BuildEdgePanel, BuildEdgeArrow, BuildSceneRow, BuildChoiceEditor, BuildParameterRow, BuildParameterName, BuildSceneTarget and BuildChoiceEffect. The parameter `e` becomes `services`, which matches the local `services` provider that MainWindow already passes into Template and Panel. I considered merging BuildEdgePanel and BuildScenePanel, since both return new Canvas(). I'm keeping them separate, because they describe two different roles, and merging them would be a behaviour-neutral restructuring this rename does not need. I also thought about converting the builders to lambdas inline at the call sites. That would bloat the setup method, and it would lose the doc comments on the smaller builders. So the methods stay static methods on a nested partial class.

Because the class is partial, every part has to be renamed together, or the compiler will see two different classes. The choice-editor file, the scene/edge file, the parameter-row file and the part inside this file all need the new name. Inside BuildChoiceEditor, the calls to Build_13, Build_14 and Build_15 change to the new names, and the captured `e` becomes `services`. In BuildSceneRow, the GetService call moves to `services` as well. I should search the project for any other reference to XamlClosure_1 or to a Build_ method, such as reflection or another partial part, before I call this finished. The XAML itself probably does not refer to these names, but that still needs a look.

The one risk is a mismatched mapping at a call site. For example, a Panel call pointed at a row builder would fail the (Panel) cast at runtime rather than at compile time. I'll check each call site against what its builder returns. BuildScenePanel and BuildEdgePanel go to Panel. BuildEdgeArrow, BuildSceneRow, BuildChoiceEditor and BuildParameterRow go to Template. The inline FuncDataTemplates inside BuildChoiceEditor use BuildParameterName, BuildSceneTarget and BuildChoiceEffect. The sections that use the OnEnterEffectItemTemplate and PlayMediaTemplate resources are left alone.

For tests, the main check is that the project compiles. After that, a UI smoke test that opens MainWindow should confirm three things. The scene graph renders its nodes on a Canvas with edge arrows and labels. The Scenes, Choices and Parameters sections show their rows. A choice's parameter and target combo boxes still display parameter names and "card. title" entries. If there is a headless Avalonia test harness, asserting that SceneItems' panel is a Canvas and that the edge-arrow control sits at index 0 would pin the wiring down.